The dressing data is moving into CSV tables that get read at startup. The shared behaviour base lacks small helpers for those readers: a way to number a run of ids in order, to clear a tail of flags, and to turn a number cell into a float. The float parse must not depend on the device's language and must not fail on a blank cell.

The base class already has Order, which advances a counter and stores it through a ref, plus frame-rate helpers like FPS_Stop. The new readers number ids and columns by starting a counter at -1 and calling Order repeatedly. So I'm adding a shared negative constant for that start value and an Orders helper that walks an int array and orders each slot. I'm also adding Falses, which clears a bool array from a given start index to the end. Term_Empty in the database reader needs str_Underline as the marker for a skipped cell, so that constant belongs here too.

Number cells are the tricky part. A plain float.Parse would follow the current culture, so a comma-decimal locale could misread "0.5". It would also throw on an empty cell. I'm using TryParse with InvariantCulture and NumberStyles.Float, which returns 0 when parsing fails.

Tests should check that "1.5" gives 1.5 under a comma locale, that "" and "_" give 0, that Orders continues numbering from the current Id, and that Falses leaves the elements before Start untouched.